The leaderboard test covers ranking, display names, country codes and head index, but nothing checks that a player's avatar image ends up on the leaderboard entry. A broken avatar download path would go unnoticed. Extend the existing leaderboard test so that a player with an avatar URL gets a non-null player head sprite on their board entry. This keeps avatar loading from silently regressing.

The test seeds Alice with statistics and a HeadSpriteIndex of "3", then checks the first three display names, the country codes of entries 0 and 2, board[0].displayHeadIndex, the self rank and the country max rank count. Alice never gets an AvatarUrl, so the avatar-to-sprite path is never exercised and board[0].playerHeadSprite is never checked. I want Alice to have an avatar and the test to check that the sprite shows up on her entry.

A remote URL would make the test depend on the network. So I point AvatarUrl at a local file: I combine AppContext.BaseDirectory with "promo.png" and turn the result into a file URI with System.Uri(...).AbsoluteUri. That URI is probably valid on both Windows and Unix paths. The image must exist in the output directory, and I still need to confirm promo.png is copied there. I assert only NotNull on the sprite, not its size or pixels, because whether the load succeeds is what matters. This also probably depends on the fake web layer handling file URIs, which needs a look.